Popup states each look up their UI children from a different root. The boss raid info popup uses its own panel reference, while other popups use a background object, a GUI object or their own transform. This makes every popup depend on its own per-class wiring, and a lookup fails quietly as soon as that reference is missing or points somewhere else. The boss raid info popup should find its OK button, title, attack text, skill and awaken icons, boss icon slot, description list and skill info box from the same shared content root the other popups use. Its behaviour and layout should stay the same.

Right now every child lookup in BossRaidInfoUIPopupState goes through this.panelDataTable.transform. The setup override uses it to find "05Button_Ok", "00Title_Name", "02Text/01Att" and the five icons under "02Text/03SkillIcon/" and "02Text/05AwakenIcon/". The localisation override uses it to label the skill title, the awaken title and the OK button text. The boss display code uses it for "01BossIcon" and for the "02Text/01Att" scroll list. The lazy lookup of SPECIAL_SKILL_INFO_WND uses it for "SkillInfoBox". All of these depend on one field that has to be set correctly for this popup alone.

The same pattern shows up across the other popup states, each with its own root. UnitInfoPopupState goes through m_PopupBG, UnitdetailinfoState through GUI, and AchievementPopupState through its own transform. These are being moved to the common contents root at the same time. I want the boss raid popup to follow the same convention, so a single root defined on the popup state decides where children come from. That removes the need for a special panel field wired up for each popup.

I considered leaving panelDataTable in place and just assigning it from contents during setup. That would keep a second name for the same thing and would still let the two drift apart. Swapping every lookup to this.contents.transform directly is simpler and matches the other popups. I will keep all the relative paths exactly as they are, so this only works if contents has the same child layout that panelDataTable had. That probably holds because the two refer to the same panel, but I need to confirm it on the prefab before relying on it. I also need to check whether panelDataTable is still read or declared anywhere else in this class. If it is not, its declaration and any inspector wiring can probably be dropped, which may affect other files.

The lookups have to be consistent, because a partial switch would leave some Find calls on the old root and some on the new one. That is easy to miss for the rarely hit path in the skill info box code. SPECIAL_SKILL_INFO_WND is cached once it is no longer null, so after this change its first lookup will come from contents and later openings will reuse that value. The icon arrays are allocated once and reused, but the loops still refill every slot on each setup, so they will pick up the new root each time. Most of the Find calls are followed directly by GetComponent with no null checks. Any of those paths that does not exist under contents will therefore throw rather than fail quietly, which should make a wrong root visible quickly.

Nothing else in the behaviour changes. The icons are still hidden at setup and still tagged "tag_BlackMarket", because RaycastCheckSkillTap filters hits by that tag. The boss unit object is still parented under the boss icon slot at local position (0, 0, -1). The scroll list is still cleared before the description is added. The localisation keys stay the same.

A test should open the boss raid info popup and check several things. The OK button should have its input delegate and close the popup. mNameText, mAttDefText and all five entries of both icon arrays should be non-null and inactive after setup. The three localised labels should show the expected strings. The boss icon should be parented under "01BossIcon". Tapping a skill icon should resolve the "SkillInfoBox" window under the same root.